In the sales window, taking a line off the detail grid while no cell is selected is not covered by any test. It should leave every line in place and raise no error. This needs pinning down so a later edit cannot quietly remove a line or break the window.

The existing tests open the window through the test environment and drive it by control names and private method names. Nothing exercises BorrarDetalle when the dgvDetalle grid has no selected cell. That is the risky case. A removal routine that reads the selected or current row could throw, or could fall back to removing some row anyway. I am not changing the production code, so what BorrarDetalle does with an empty selection still needs a look. The test will record the intended outcome and catch any regression.

I will follow the pattern of the other tests. First call Listo, then enter code "0001" so the detail holds exactly one line. Then fetch the grid with Entorno.Control, call ClearSelection, and invoke BorrarDetalle through Entorno.Llamar. The test asserts that the grid still has one row. If the call throws, the test fails, so that path is covered as well.